On every repaint the category bar opens a second Graphics object of its own, in addition to the one the paint event already supplies. It does this only to measure the headers and the selected client. That is wasteful on a control that repaints often. It can also give measurements that differ from the surface actually being drawn on. Layout done during painting should measure on the paint event's graphics. Layout done outside painting should still work. Visible behaviour and the computed minimum size must not change.

Right now `OnPaint` calls `LayoutBar()` first, and only after that wraps `e.Graphics` in a `GraphicsEx` for drawing. `LayoutBar` places the headers and then calls `CalcMinSize(used)`. `CalcMinSize` in turn creates its own `GraphicsEx(CreateGraphics())` inside a using block. With it, it runs `painter.CalcMinSize` for every visible category and `CategoryClient.CalcMinSize` for the selected client. So every paint creates and disposes a window Graphics just for measurement, while a perfectly good one sits in the paint arguments. `EnsureLayout` also goes through `LayoutBar` when the `NeedsLayout` flag is set, so the same code path serves callers that have no paint event.

The cause is plain: measurement gets its graphics by opening one, not by being handed one. I want the caller to supply the graphics. `CalcMinSize` will take an `IGraphicsEx`, and `LayoutBar` will take one and pass it down. The body of `CalcMinSize` keeps the same loop and the same border-gap arithmetic, just without the using wrapper. `OnPaint` has to build its `GraphicsEx` from `e.Graphics` before laying out, so I move the `LayoutBar` call to just after that wrapper is created. The existing comment already says that wrapper is not disposed because the Graphics belongs to the event, and the same rule holds when layout uses it. `EnsureLayout` has no graphics of its own, so it opens one with `CreateGraphics()` inside a using statement and passes it in. That keeps disposal where the object was created.

I could instead cache a Graphics on the control, or keep `CreateGraphics` in `CalcMinSize` with the paint graphics as an optional fallback. A cached Graphics goes stale across handle recreation and DPI changes. An optional argument keeps two code paths alive. Passing the graphics explicitly is simpler, and it makes ownership obvious at each call site.

Edge cases: `EnsureLayout` only creates a Graphics when `NeedsLayout` is set, exactly as before, so no extra allocation happens otherwise. The using statement sits directly under the `if` with no braces, which is legal C#, though I should keep it readable. `CreateGraphics` on a control whose handle is not yet created probably forces handle creation, as it did before, since the old code called it on the same path. I need to check whether any other caller uses `LayoutBar` or `CalcMinSize`, because their signatures change and every call must now supply a graphics.

A test should check that the `MinimumSize` after painting equals the value computed via `EnsureLayout` for the same categories, text, font and selected client. It should also check that headers and the client end up in the same rectangles as before. If a test `IGraphicsEx` is available, I can confirm that the paint path measures on the instance built from the paint event and does not create a new one.